In the table controller, the host checks for whether the table is in the waiting state cast both sides to int before comparing. This is noisy and hides the intent. These checks should compare the state enum directly, with the start-game button behaving exactly as before.

Two places decide whether the start-game button is enabled. When a user joins, the button is enabled if we are host and the table is waiting. When the host parameter "h" arrives, isHost is set and the button is enabled or disabled to match, but only while waiting. Both compare State with TableState.Waiting by casting each side to int. If State is typed as TableState, the casts add nothing. Comparing the enum values directly reads better, and the compiler will reject the comparison if State is ever changed to some other type.

This only holds if State really is a TableState and not another enum or an int. I still need to check its declaration before dropping the casts. If it is a TableState, behavior does not change, so a test only needs to pin down that the start button is enabled for the host in the Waiting state and not in other states. I will leave any other int-cast comparisons in the file for a separate look rather than assume they exist.